Window messages between our forms and the robot connection code are identified by bare numbers, written as hex in some places and decimal in others (0x403 here, 1027 where it is posted). That makes it hard to see which sender pairs with which receiver, and easy to get a number wrong. Each message should have one shared, descriptive name used everywhere.

This form's WndProc keeps every message from 0x400 to 0x7fff away from base.WndProc. It reacts to 0x400 + 3 by calling ShowData, showing the form if it is hidden, and recentering it on its parent. The sender is in the robot connection code, which posts 1027 to Globals.ProgErrorWinHandle when it finds errors. Nothing in the code links the two values, so they only match by arithmetic. I'll replace the range bounds with Globals.WM_USER and Globals.WM_USER_END and the match with Globals.MSG_PROG_ERROR. I'll also update the summary comment and the BtnClose_Click comment, which mention 0x403 by number.

The values must not change. MSG_PROG_ERROR has to equal 1027 and the bounds have to be exactly 0x400 and 0x7fff, or user messages will reach base.WndProc. The other forms and the posting code need the same treatment (MSG_PROGRESS, MSG_LOG_TEXT, MSG_CANCEL_TRANS and so on) so each sender and receiver share one name. A test should pin down the numeric values of these Globals constants.